The update helper in the Selrotix database accessor names its callback and its parameter dictionary as if they were for inserts. That misleads callers and reviewers about when the hook runs. The names should say "update" so the method reads correctly, with its behaviour unchanged.

This method takes a table name, an object and a map of column names to value extractors. It evaluates every extractor against the object into a dictionary, hands the dictionary and the mutator to an optional callback so entries can be added, changed or removed, and then builds the command with GetUpdateSqlCommand and executes it. The callback parameter is named beforeInsert, and the local is beforeInsertParameters. That is probably copied from an insert counterpart. Anyone writing a callback here could reasonably assume it fires only on inserts.

The fix is to rename the parameter to beforeUpdate and the local to beforeUpdateParameters and leave the logic alone. The null-conditional invoke, the evaluation order and the command construction stay the same. Renaming a parameter is source-breaking only for callers that pass it by name, so I still need to search for any use of "beforeInsert:" in calls to this method. No other file needs to change unless such a call turns up. There is no behaviour change for a test to pin down. A compile and the existing update tests are enough.